The string-literal helper `StringFunctions.ConvertToDoubleQuotes` now returns a value that is already a complete quoted SQL literal. This form still wraps that value in its own quotes. As a result, the notes lookup, both in-library checks and the delete for the selected item build malformed conditions and fail or match nothing. The item argument passed on when an item is set also picks up quoting it should not have. Selecting, annotating and deleting items, including names that contain quote characters, needs to work again.

In this form, `itemQuoted` is fed into several SQL fragments: the `SELECT Notes FROM {0} WHERE {1} = '{2}'` query, the two where clauses passed to `GetInLibraryFlag`, and the where clause given to `DeleteFromDatabase`. Each of them puts single quotes around the value. Other callers of `StringFunctions.ConvertToDoubleQuotes` across the project are dropping their own surrounding quotes. Where they need wildcards, they now put `%` or `*` inside the argument before converting. So the helper probably now emits the delimiters itself. Here that produces a doubly quoted value, a broken condition, and then the "Unable to find" message or a delete that removes nothing.

The direct fix is to use `itemQuoted` as-is: `{1} = {2}` rather than `{1} = '{2}'`. I want to check where `itemQuoted` is assigned and confirm it comes straight from the helper. The other option, stripping quotes back off the helper's output, would undo the point of having one place build the literal.

The `itemArgument` built from `setItem` is a separate case. It is not SQL. Its double quotes are afterwards escaped as backslash-quote. If it still goes through the helper, it would get SQL delimiters and doubled quotes before that escaping. So it should start from `setItem` directly. The existing null check still covers a null `setItem`.

Tests should use an item name containing a single quote and one containing a double quote. For each, they should pin down three things: the note editor loads the stored note, the in-library flag is found, and delete removes the row. A further test should check that the item argument for a name with `"` contains only backslash-escaped quotes, with no added wrapping.